The task-processing switch in the command-line editor is hard to read and maintain because many local variables have names that do not match what they hold. Examples are `Records`, `intRecordNums`, `iTest`, `jegod`, `toe`, `fieldso`, `countar`, `aindi`, and swap values called `sequentialIndicator1`/`hasIndicator1` that are really tag and subfield values. Anyone tracing a task such as replace, add, delete, subfield edit or remove, RDA helper, swap or smart-character cleanup has to work out what each variable means. I want these locals renamed to describe their role, with no change in behaviour.

Each case in this switch reads positional values out of `arrItem` and passes them to an `objEdit` method, together with a count that comes back by reference. The logic is fine, but the local names mislead. In the replace case, `Records` holds the regex-fixed field tag from `objEdit.fixRegEx(replace_field)`, not records. `intRecordNums` and `replace_field_num` are option values that go into `Replace_Special`. In add and delete, `add_field` and `delete_field` are integer modes, not fields. In the swap case, `sequentialIndicator1/2` and `hasIndicator1/2` are the first four entries of `swap_container1Information`. From how that array is built and how element 1 defaults to "**", they look like tag, subfields, new tag and new subfield. The exact meaning should be confirmed against `Swap_Fields`.

Several names are simply opaque: `jegod`, `toe`, `fieldso`, `countar`, `rfLoader`, `aindi`, `adv_mode`, `swap_fieldync`. I will rename every one by its job. `aindi` becomes `editMode` and `adv_mode` becomes `editCase`, because `adv_parameters[1]` is compared against `TextCompare.NocaseSensitive`. `jegod` becomes `removeMode`. `toe` becomes `cleanString`. `fieldso` becomes `rdaFields`, with `countar` as `fieldIndex`. The count outputs become `rdaCount`, `swap_count` and `subfieldEditCount`.

I am deliberately not restructuring the code. I won't pull cases into helper methods or turn the RDA index switch into a table, even though the repeated `Convert.ToBoolean(Convert.ToInt32(...))` lines invite it. A rename-only pass is easy to verify by reading. Mixing it with structural change would make any regression hard to attribute.

One trap is scoping. `iTest` is declared inside the "add" case but used in the subfield_edit path. C# switch sections share one scope, and that path assigns it zero before use. The renamed `subfieldEditCount` therefore has to keep its declaration in the add case, and every use across the later branches must change consistently: the `Advanced_Edit`, `Edit_ControlField` and `Edit_Subfield` calls, the `> 0` check and the console message. If I miss one, the code either fails to compile or silently binds to the wrong variable. The compiler catches missing names, but it will not catch a swap of two correctly named ints. So I have to check argument order carefully, especially `adv_parameters[0]` = mode and `[1]` = case, and `deleteParameters[0]` = `removeMode`.

Edge cases must behave exactly as before. In replace, when `arrItem` has more than four entries but `arrItem[5]` is missing or not numeric, the empty catch leaves the option at -1 while `replace_field` may already be set. The tag then stays empty and the options come from `arrItem[3]`. In subfield edit, a single value in `ndata` means mode 0 and case from `ndata[0]`, and in the pipe-delimited form empty pieces default to "0". None of the console text changes except that the renamed counters are interpolated in the same positions.

For testing, I would run a fixed task file that exercises replace (with and without the field/option columns), add, delete, subfield_edit (single and pipe-delimited options), subfield_remove, rdahelper, swap and the smart-character cleanup against a sample record set. The output data and the reported modification counts should be byte-identical to a run before the rename. No other file should need changes, since only locals are touched. I should still grep for any of the old names in case something in this file reuses them outside the switch.